The tax-exemption (scutire impozit) edit form in the persons editor reads and writes records by calling the data mapper directly, skipping the business layer that the rest of the application is moving to. Loading and saving should go through the manager layer, so that any logic kept there applies to this form as well.

Right now LoadItem creates a ScutireImpozitDataMapper and calls Select(id). On save, the form calls the mapper's Update when newItem.IdScutireImpozit is greater than zero, and Insert otherwise. That means the form talks straight to the persistence layer. Elsewhere the code is already dropping direct dependencies, for example reading percentages from WinSal.Classes.Globals.GetParametriCalcul() instead of EnUserManager. I plan to send these three calls through ScutireImpozitManager: GetById for loading, and Update and Insert for saving.

The positive-id check stays as it is, so an id of zero still means a new record is inserted. I still need to confirm that ScutireImpozitManager provides those three methods with matching signatures and that GetById returns the same type SetFormData expects. A test should check three things: an id of zero reaches the manager's Insert, a positive id reaches Update, and loading fills the form from GetById.